The RegistroDocumental component files do not build. They refer to states, roles, origins, constants and enumerations that the shared constants module does not declare, for example extra document states, a web visado origin, a health-and-safety coordinator role and several document, delegation and member types. Please make these names exist, with values that match what the callers and the stored data expect where that is known, so the component compiles and its comparisons against stored codes keep working. Existing members and their values must stay unchanged.

The constants module already defines the core enumerations. The origin enumeration stops at LibroIncidencias = 6. The role enumeration ends with OtrosTecnicos = 36. The document state enumeration runs from Pagado, Retirado and Almacenado (21 to 23) and then jumps to EsperandoATramitar = 31 through RecuperadoAlmacen = 38. The RegistroDocumental code and the workflow it talks to use many more names than these, and some sit in types the module never declares at all, such as ClasesDeNodos, EstadosDocumentos, TiposColegiado and tiposSanciones. So the cause is plain: the callers name members and types that do not exist.

I want to extend the existing enumerations in place rather than add parallel ones, because callers already qualify these members through the existing type names. In the state enumeration there is a free gap between 23 and 31. The five states the workflow records (PendienteRevisarEntrega through RetiradoNoPendienteDePago) go there as 24 to 28, so they do not collide with the 31 to 38 block. The remaining states (Otros, enRegistrado, Correcta and so on up to Visado) continue from 39. That keeps every existing value unchanged. The smaller additions follow the same idea: VisadoWeb = 7, CoordinadorSeguridadSalud = 37, Expedientes = 35, NoVerificado = 4, and the PP, RT, PC and CN codes take 5 to 8. RecusoIncorrectoReposicion and RecursoIncorrecteReposicio look like two spellings of one idea. Why both exist is unclear, but callers use both, so both need distinct values.

For TORNERA and the web-draft filter I do not want a second literal that could drift from the server components. I'll expose them as read-only properties that return ComponentesDeServidor.Constantes.TORNERA and FILTRO_EXCLUIR_BORRADORES_WEBCE. Plain constants go in where the value is evident from the callers: CLASS_NAME_BASE as the trace prefix, DBCentral as the logical database name, and the Galician delegations as their province codes 15, 27, 32 and 36, since an address id starts with that code. Idiomas follows the language numbering of Generic.Resources.LanguagesClass.Languages, with Sistema = 0 meaning none. The WebCe action filter gets TODOS = 0 as the unfiltered case.

The real risk is values I have to choose without a caller showing one. Where the numbers reach the database or cross process boundaries, an ordinal guess can silently compare wrong without failing the build. The state codes from 24 upward, the role 37 and the origin 7 probably mirror stored codes, and they still need a look against the tables before I trust them. I'll note in the module that unspecified values are numbered in caller order, with 0 reserved for "none", so a reader knows which ones are provisional.

Other places move with this. A sibling constants module gains avisos series, channels, origins and authentication states. A new file collects free-standing enumerations that no module declared. The Navision component arrives with its own local TiposDoc. I need to keep names from clashing across these. Visado, for example, now appears in several enumerations, which VB allows because each is scoped by its type. I still need to confirm that no unqualified reference becomes ambiguous.

A test should first confirm that the component builds. Beyond that, it should pin down the values that matter. Every pre-existing member keeps its number. The new states 24 to 28 and 39 to 58 do not collide with 31 to 38. The delegation codes equal their province prefixes. Idiomas.Castellano matches the shared language numbering. The two delegating properties return exactly what the server constants return. And a TODOS action filter leaves a case-file list unchanged.